Sample data for the signed integer, float and double channels cannot be bulk-read from a data file into their data arrays the way the raw block reads expect. The byte-range read on the data array base class writes into a byte view of the array's storage, but these typed arrays do not provide one. All typed data arrays should accept raw sample bytes straight from a file stream, or from a decompressing stream read front to back, so that every channel type loads the same way.

The base DataArray already has a read that takes a destination byte offset and length, slices DataPtr, and fills it with a locked read at a given stream offset. A sequential read for streams without random access, such as an inflating stream, is being added next to it and uses ReadExactly on the same slice. Both depend on each concrete array exposing its backing array as bytes. The signed arrays (DataArrayInt8 through DataArrayInt64), DataArrayFloat and DataArrayDouble do not override DataPtr, so a read aimed at them probably never reaches their samples.

In each class I return MemoryMarshal.AsBytes(Data.AsSpan()) as a computed property. I could cache a span or keep a separate byte buffer and convert afterwards, but Resize reassigns Data. Computing the property on each call means a read after a resize always sees the current array, and there is no extra copy. The unsigned classes and DataArrayUIntX get the same override. DataArrayUIntX stores packed bits in ulong words, so its byte view covers whole words. I also need to fix the inverted set-bit result in DataArrayInt1.GetRawValue while I am in there.

Callers pass offsets and lengths in bytes, not samples, so they have to scale by the element size. For DataArrayFloat that size depends on what Float is. The bytes are copied as they are, so any byte-order conversion still has to happen around the read. Slice throws when the range runs past the array. ReadExactly throws if the stream ends early. Tests should read known bytes into each type and check GetRawValue, read again after Resize, and check that a short stream fails.